In the progress bar update code, the locals named `V_sss` and `A_kk` say nothing about what they hold. Readers have to work out that one is playback progress and the other is the bar's fade-in alpha. They should be renamed so the code reads clearly. The same alpha value appears in the recording button sample and should get the same name there. Behaviour must not change.

In ProgressBarScript, the update loop walks `Obj_sync` and acts on the first source whose audio is playing. It computes `V_sss` as the clip's current time divided by its length. If that value is below the fill widget's `rightAnchor.relative`, the loop has restarted: it calls `Scr_clone()` and sets the alpha to zero. It then sets the anchor to the new fraction and derives `A_kk` as the anchor times 10, clamped at 1, and uses that as the widget's alpha. Neither name tells a reader what the value is, even though nearby comments explain the intent. I'll rename them `V_progress` and `A_alpha`, keeping the existing prefix style rather than inventing a new convention.

LAFM_ButtonSample repeats the same alpha calculation with the name `A_kk`, so I'll rename it to `A_alpha` there too. That keeps the two progress bar paths consistent for anyone comparing them. Each variable is local to its block, so nothing outside these methods is affected. This is a pure rename, so no new tests are needed. A quick manual check that the bar still fades in and restarts on loop is enough.